The MySQL document delivery service no longer lines up with the shared delivery and document contracts. It refers to status, storage-kind and recipient-role names that don't match what those contracts define, so it probably no longer builds. Callers and UI code that check the names the contracts do define would never see the results this service means to return. I want the service to speak the contract vocabulary while behaving exactly as it does today. Issued legacy documents stay the only ones that accept deliveries and reversals. Drafts stay read-only. Results and recipient roles stay the same in meaning.

The service classifies every document by `key.Storage` and compares it to `DocumentStorageKind.Emitted`. It returns results built from `DocumentDeliveryStatus.Invalid`, `Ok` and `Denied`, and it tags recipients with `DeliveryRecipientRole.Billing` and `Commercial`. Those names no longer fit the contract enums the rest of the application uses. Those enums are probably named `Legacy`/draft for storage, `ValidationFailed`/`Saved`/`NotAuthorized` for status, and `BillingEntity`/`CommercialEntity` for roles. I still need to confirm the exact member names in the contract types before I touch anything. The service is the one that drifted, so I will change the service and leave the contracts alone, since other code depends on them.

The fix is a rename at each use site, not a change in logic. The storage check appears in four places: the commercial-contact warning in the summary, the `CanRecord` condition on each line, the branch in the source loader that reads `facturas`/`facturas_itens`, and the early refusal in the mutate path. That early refusal keeps its message about drafts not accepting real deliveries. I'm keeping it a `!=` against the issued kind, not rewriting it as `==` against a draft kind. That way any storage kind other than the issued one is still refused before the database is touched, which matches the current behaviour. The draft warning in the summary already tests `DocumentStorageKind.Draft`, so it stays as it is.

For statuses, the `Invalid` helper keeps its name, because it is private and the comments refer to "an Invalid result". Only the enum member it constructs changes, to `ValidationFailed`. The two success returns both become `Saved`: the idempotent retry that returns the stored delivery id and version, and the normal commit. The `DeliveryAuthorizationException` catch returns `NotAuthorized`, with the same Portuguese message. I'm leaving the conflict handling alone.

One edge case needs care. The retry path compares `retry.Storage` with `(int)key.Storage`, and the state row is keyed on `(int)key.Storage` too. If the contract's issued member has a different underlying integer from the one the service assumed, stored operation and state rows would stop matching new requests. A genuine retry would then be reported as a key reused with other content. I need to look at the enum's numeric values and any existing rows before concluding that the rename is purely cosmetic. The `Enum.IsDefined(key.Storage)` guard keeps working whatever the names are.

The recipient list keeps its shape and order: billing first when `BillingId` is positive, commercial second when `CommercialId` is positive, with the same name, address and phone fields. Only the role members change. Anything that maps these roles to labels, and anything that switches on the status values, probably lives in view models or other services. Those should already use the contract names, but they are worth a search.

Tests should pin the observable behaviour. A mutation on a draft key returns `ValidationFailed` with the draft message and does no database work. A malformed hash or a non-positive id also returns `ValidationFailed`. A successful delivery returns `Saved`, and replaying the same operation id and payload returns `Saved` with the stored id and version. A grant whose stamp changes between read and commit yields `NotAuthorized`. A summary for an issued document with a commercial id includes the `FORNECEDOR_ID` warning and both recipient roles. Its lines have `CanRecord` true only when permitted, not voided and with a positive remaining quantity. A draft summary has every line non-recordable.